Clicking the selection marks around a performer in the designer leaves keyboard focus on the marks. Key presses then no longer reach the designer. Focus should always end up on the performer that the marks belong to, so designer keys keep working after the marks are touched.

The marks window currently turns off ControlStyles.Selectable and relies on that to avoid taking focus. In practice it still gets focus, probably because it is a top-level form that is activated when clicked, and the Selectable style alone does not prevent that. Once the marks hold focus, the keys meant for the designer go to the marks and are lost. Rather than trying harder to block focus, I will accept that focus arrives and pass it on. In OnGotFocus I call the base method first, then move focus to the performer in ctrl. Because the marks now take focus and hand it on at once, I drop the Selectable setting and its outdated comment.

I read ctrl into a local before using it, and only call Focus when it is non-null and CanFocus is true. If the performer is hidden, disabled or already gone, focus simply stays on the marks, and there is no loop or exception. A test should click a mark and check that the performer is then focused and that a designer key, such as a nudge or delete, still acts. It should also check that a mark with no performer, or with an unfocusable one, keeps focus without error.